The hero trial test in HeroTests no longer matches the hero list: the card it opens, the name it expects in the fight HUD and the card id it checks for recruitment no longer agree with each other or with the game data. The test should trial 小龙女 (card 103), confirm the trial does not recruit her, and confirm the player returns to the level screen with 杨过 still shown.

Today the test opens the hero panel from the town's bottom bar and clicks the first clone card in XiaKeLeftPanel/Grid. It then presses UseBtn and expects a "scene Test" fight with NameLbl "神雕大侠" in HudSingle. After leaving through the pause menu, it expects "scene Level" with cardname "杨过" in the right panel. Last, it checks that Cards["138"] is absent from UserInfo. The grid's contents or order probably changed along with other work, so card #1 no longer leads to the hero these assertions assume. Which of them breaks first still needs a look.

I will point the test at the second card, 小龙女, because that card is a hero the device doesn't own. Three things must refer to the same hero: the card index, the NameLbl text and the card id in the recruitment check. If the id names some other hero, the "a trial does not recruit the hero" assertion passes without checking anything. So I check 103 rather than 138. The checks on the scene names and on 杨过 after exit stay as they are. They still pin down two things: the trial puts the player back at the level screen, and it does not change the hero on display there.